Reading open-boundary flows from EFDC binary output gives wrong values whenever groundwater data is present. The reader assumes a larger groundwater block than the file actually holds, so every south, west, east and north boundary value after it is shifted. The record size can also be wrong, and some boundary configurations crash. Extracting a time range leaves the resulting times empty. Boundary flows and times should read correctly for models with or without groundwater and with any mix of open-boundary types, because users rely on these series to check their models.

Today the code finds the open-boundary data in each time block by starting at dataOffset and skipping the normal per-cell data and the BC data (m_nBCs * 4 * m_KC). When m_NGWSER > 0 or m_ISGWIT != 0, it also skips a groundwater block. It sizes that block by looping over every cell and adding (m_KC - KL + 1) floats each. This loop appears in three places: the layered south/west/east/north reads, the parallel read path, and the KC-based offset path. The writer stores one float per cell for groundwater, so this loop over-counts for any multi-layer cell, and every boundary read after it comes from the wrong bytes. The fix in all three places is a flat m_LC * 4 skip. I'd rather make this small change at each site than add a shared helper, because the three sites already differ in small ways (m_KC versus KC, local names), and each one now becomes a single line.

The block-size calculation has its own problem. It adds the groundwater block only when GWSeries.Length != 0 and m_ISGWIT != 0. The readers use "or", so a model with only one of these set gets a block size that differs from the offsets used inside the block. Stepping from one time record to the next then drifts. I'll set m_NGWSER and m_ISGWIT from the model's GroundwaterModule.GWSeries.Length and ISGWIT right there, then apply the same "m_NGWSER > 0 || m_ISGWIT != 0" test. That way the size and the offsets rest on one definition. It also removes any dependence on whether those fields were filled in earlier.

The other branch of that size calculation does m_BlockSize += m_LC * 4. That only works if m_BlockSize already holds the 8-byte time plus the normal data, and a reused reader could carry a stale value. I'll assign it outright as 8 + m_LC * 4, the time plus normal data, as the first branch does. The open-boundary counts are still added after it as count * KC floats.

When building QBCS, QBCW, QBCE and QBCN, the loops index m_LPBS, m_LPBW, m_LPBE and m_LPBN for each boundary up to m_NPBS and the others. If a location array is null while its count is nonzero, which probably happens when locations were never loaded for that type, this throws. I'll fall back to 0 for the cell index with a null-conditional index. I still need to check what ij feeds, so that 0 gives a harmless value rather than reading the wrong cell.

The time-subset routine replaces m_Times with new double[newSS] and never fills it, so every extracted series has zero times. I'll take the slice id1 through id2 from the existing array using Skip(id1).Take(newSS). This needs System.Linq in scope, which I have to confirm. Take stops at the end of the array, so a range past the end gives a shorter array rather than an exception. I should check that m_QSUME and the other arrays sized newSS don't assume a matching length in that case.

Tests should use a multi-layer model whose cells have KL > 1, groundwater enabled, and boundaries of every type. They should check boundary flows against values written by EFDC, check that blocks times record count matches the file length, and repeat with only NGWSER or only ISGWIT set. Another case should have a boundary type whose location array is absent, confirming it reads without throwing. A subset test should confirm the times equal the original times from id1 to id2.